The log-entry type names differ from one form to the next: this one uses LE_ERROR, while others use ERROR_MSG or LogTypeERROR. The UI code should use the single, consistent LOG_ENTRY_TYPES naming, with ERROR for errors, so that every form logs against the same enum members and the project builds cleanly.

This handler has two places that write to the log viewer through CFormMain.Write2LogViewer. The first is the else branch for an invalid channel object, which appends ChannelObjInvalid_Error to the generic error. The second is the catch block, which logs the exception and does not rethrow, so the selection change still goes ahead. Both pass LOG_ENTRY_TYPES.LE_ERROR. Other forms spell the same member ERROR_MSG or LogTypeERROR, and they are being moved to a plain ERROR, so this file has to follow or it will probably stop compiling.

I only change the enum member, which is the smallest fix. The message text, the exception argument and the rule that exceptions are not rethrown all stay as they are. I still need to check whether LE_ERROR is used elsewhere in this file or in the hidden files, and confirm that ERROR exists in the LOG_ENTRY_TYPES enum the file resolves. There is no behaviour to test here beyond a clean build and error entries still showing as errors.